The EAN-to-attribute updater never adds anything. Its product list is built from existing EAN attribute values, so every item it sees already has the attribute. It should take each item's EAN from the item record itself, so items missing the EAN attribute get it filled in.

Right now GetProducts queries db.ItCustomAttributes, filters on the attribute whose CatName equals CUSTOM_ATTRIBUTE.EAN_NAME, and builds an EanToAttributeSource from each row's item id and attribute value. The source list and the "already has it" list therefore come from the same rows. Every candidate looks already done, and an item with an EAN but no attribute never appears. The data I actually want is the EAN stored on the item. So I'll select from db.ItItems and pair ItId with ItEan, and fix the summary comment to say that.

The new query returns every item with no filter, including ones whose ItEan is null or empty. I still need to check whether the caller skips those, or whether I should filter them here so empty attribute values aren't written. A test should pin down two things. An item that has ItEan set but no EAN attribute must appear in the result with that value. An item that already has a matching attribute must still be recognised as done by the comparison logic.